When a service doesn't reach the requested state within the monitor's timeout, the wait currently throws a timeout exception out of the monitor. Callers want a status back instead: the state the service actually reached, so they can report or handle it.

Right now the private WaitForStatus in ServiceMonitor calls _controller.WaitForStatus(cls, Timeout) and then returns CurrentStatus. ServiceController.WaitForStatus throws System.ServiceProcess.TimeoutException when the target isn't reached in time. That means the CurrentStatus line never runs in the slow case, and the exception escapes to whatever sent the command. The summary comment above the method already describes sending the command and waiting at most Timeout for the status, so returning the reached status is the intended contract.

I'll wrap only the controller call in a try and catch System.ServiceProcess.TimeoutException specifically. That way any other exception still propagates. I'll fully qualify the type so it can't be confused with System.TimeoutException. Then the code falls through to CurrentStatus, and callers can compare it with the target. I'll also reword the doc comment to say the exception is caught. A test should use a service that stays short of the target and check that a status comes back with no throw.